The fish-eye crop info data access class is cluttered in its logging calls. Each method logs its entry at probe level by first casting the shared log level value to an integer and then to the logging library's level type. The extra step adds noise, hides intent and is inconsistent with the tidy-up going on elsewhere in the data access layer, which drops an unused alias, replaces a magic number with a named value and removes a throwaway object. The logging lines should be simpler and read naturally. They must log exactly as they do now: same level, tag and message.

Every public and private method in this class begins with the same entry trace. Examples are GetFishEyeCropInfo, SetFishEyeCropInfo, DeleteFishEyeCropInfo, CheckFishEyeCropInfo, AddFishEyeCropInfo and UpdateFishEyeCropInfo. Each one calls APLog.Print with the tag "AsDB", a level, and a message naming the method. The level is written as (APLog.LogLevel)(int)AsbLogLevel.LOG_PROBE. It takes an AsbLogLevel member, casts it to int, then casts that int to the logger's own enum. Nothing is wrong at runtime. The double cast is just noise that every reader has to parse six times in this file.

The cause is probably a belief that C# needs an integer step between two enum types. It does not. An explicit conversion from one enum type directly to another is allowed. It converts the underlying numeric value in the same way the int round-trip does. So I want to write (APLog.LogLevel)AsbLogLevel.LOG_PROBE and nothing more. I could instead add a helper or mapping method that turns AsbLogLevel into APLog.LogLevel. That would centralise the conversion, but it is far more than this cleanup calls for. It would also change the shape of the calls in a way that should be done across the whole layer at once, not in one class. Keeping the cast and only dropping the redundant middle step keeps each line's meaning obvious and the scope small.

I need to check that the behaviour really is identical. If AsbLogLevel and APLog.LogLevel share an underlying type, which is probably int, the two forms give the same value. If they differed, the direct enum-to-enum conversion would still go through the underlying numeric types, just as the explicit int step does. Truncation to int would therefore happen only in the int round-trip, so in an unchecked context a value outside int's range could come out differently. The tag and message strings stay as they are. That includes the existing mismatch where some messages say SqlCroppingInfo and others say SqlFishEyeCropInfo. Renaming those would change log output that someone may grep for, so I am leaving them alone. I am also not touching the mixed tab and space indentation in GetFishEyeCropInfo beyond the line I edit.

This fits the wider sweep through the AsDB namespace. An unused SqlClient alias for System.Data.SQLite goes away. An equipment check compares EquipmentType against (int)DBEquipmentType.Recorder instead of 0. System setting loading uses its own SqlGetSystemSetting command instead of building a fresh SqlSystemSetting just to read one. Other classes in this namespace may have the same double-cast pattern on their APLog.Print calls. That still needs a look so the style ends up consistent, but it does not block this file.

For testing, the key point is that logging is unchanged. A test should call one of these methods, for example DeleteFishEyeCropInfo with a null connection, and check that the recorded entry has tag "AsDB", the same level value as before, and the same message text. The test should also check that the ArgumentNullException path still behaves as it did. Beyond that, a clean build is the main evidence, since the edit is a compile-time simplification.